Command powers can be picked from their buttons in battle, but nothing happens when the player taps the battlefield afterwards. A tap should choose the own ship that uses the chosen power, or cancel the power if it lands on anything else. Powers that need a target point, such as warp gate or sabotage, should take the next tap as that target.

Right now a background tap in BackgroundInput.OnPointerClick always goes to the selection and order logic, so a chosen power in PowerManager.current is never applied. Before that logic runs, the input manager needs a hook that returns true when the tap was consumed by a power. I flatten z and use the same CheckOverlapInput with orderTargetRange that orders use. From the overlapped object I look up a PowerHandler in its parents. If there is one and the power's requiresSpecialInput is set, I remember that handler and the button, and the next tap passes its position to ApplyPower. Otherwise ApplyPower(handler) runs straight away. A null handler means cancel, and PowerManager probably handles that.

There is an edge case with a stale pending user. If the player switches to another power button, the stored handler must not get the new power, which is why I also keep the button and compare it with current. Drags should never count as taps. Tests should check that the tap applies the power and clears current, that selection stays empty, and that a targeted power takes a second tap.